The Bomb class's doc comment currently sits inside the class body, above the fuseTime field, so it documents that field rather than the class. Tooling and IDE hovers show the wrong summary. The summary should document the Bomb class itself. The warning check should also read more idiomatically.

The XML summary describing the bomb item is placed inside the class body, directly above the fuseTime field. Doc tooling and IDE tooltips attach a summary to the next declaration, so the description ends up on fuseTime and Bomb itself has none. The fix is to move the same summary text above the class declaration. The comment text stays exactly as it is, and fuseTime is left without its own doc comment, which is acceptable because its name is clear.

While I'm in this file, I'll also change the warning condition in the update logic from comparing m_bDidWarning to false into a plain negation. The behaviour does not change. The warning still fires once when m_fLifeTime drops below warningTime, and it still fires on the first frame when warningTime exceeds fuseTime, as the existing comment says. Nothing else needs to change. There is no runtime behaviour to test, only that the generated docs attach the summary to the Bomb class.